The generated tendering controllers cast values to types those expressions probably already carry: the current contract to its generated model, and the target node to its value-node type. The casts clutter the code and can hide mismatches until run time. Plain, statically typed access is wanted everywhere, with the same behaviour as today.

The start-execution visibility check returns true only when the contract's BaseState equals InProgress and IsVisibleStartExecutionButton is exactly true. To read BaseState it first casts Model.CurrentContract.Value to ProcurementContractModelGenerated. The execution-type accessor makes the same cast to reach ContractExecutionType. The field-name predicate casts target to MetaObjectContextModelValueNode before it compares FieldName with "ContractExecutionType". Each cast is probably a no-op because the node's Value and the parameter are already declared with those types. I still need to confirm that for CurrentContract.Value and for the target parameter. If either is only declared as a base type, dropping the cast will not compile, and the declaration must be tightened instead.

I am dropping the casts and not swapping them for safer as-conversions. An as-conversion would turn a type mismatch into a quiet null, which is worse. Semantics must not move. A null CurrentContract still fails on the member access. The predicate still compares ordinally and case-sensitively. The Equals call should still box the same nullable enum. The sibling generated controllers need the same cleanup. The template that emits this code probably does too, or regeneration will bring the casts back. The build itself is the main check. Tests should pin the InProgress-plus-flag truth table and the exact, case-sensitive field-name match.